Gamepad support does nothing today. With a controller plugged in, the mouse stays unlocked and visible and no on-screen gamepad cursor appears. Back, pause, hint mini-game and bug-movement buttons are ignored. Controller players should be able to drive the game, for example opening the hint mini-game with Y and closing it with B.

Right now Update calls EnableCursor(false) every frame. That keeps the OS mouse visible and unlocked, leaves gamepadExist false and keeps the gamepad cursor object inactive. None of the Detecting… methods are ever reached from Update, so controller input is dropped entirely. The fix is to pass IsJoystickExist() into EnableCursor. A connected controller then flips the cursor state, and I gate the back, pause, show-hint-mini-game and Loc04 MG04 bug-movement checks on gamepadExist. DetectingShowInventoryHintButton stays outside the gate because it reads shift and the triggers, which should work with or without a controller.

GamepadCursor's Update is also empty, so it needs to start moving the cursor, raycasting and checking move buttons. Its host setup probably needs a SpriteRenderer attached so the cursor can draw. A test should enter a location, report an Xbox controller, and assert three things after one frame: gamepadExist is true, the gamepad cursor is active and the OS cursor is hidden. After that, JoystickButton3 should open HintMG and JoystickButton1 should close it.